The TestHu test script hard-codes raw numbers: it creates 3 player infos, and it passes 3 as the action type when building a peng (triplet) meld. These should follow the shared player-count and action-type definitions, so the test stays correct and readable if those values change.

TestHu sets up its player list with a loop that runs three times. It builds a melded set by calling SetPutMahjongData with the literal 3, which is the peng action code. Elsewhere in the codebase, literal opcodes, action codes and settle ranges are being replaced with named values. These include GameRoom.PLAYER_COUNT and MahjongHelper.PlayerActionType, with PENG, LIANG, PASS and others. If the test keeps its bare numbers, it drifts silently from those definitions. A reader also cannot tell that 3 means peng and not "three players."

I'll replace the loop bound with GameRoom.PLAYER_COUNT and the action argument with the PENG enum cast to int. The behaviour stays the same only if PLAYER_COUNT is 3 and PENG maps to 3, which I need to confirm. The sprite key table already maps PENG to "peng" in place of the old 3, which is probably consistent. No other logic in the test needs to change. The hu results the test already produces should stay identical if the values match.